Looking up a game rating by product name leaves the data reader open after the rating is filled, so connections probably hang around until they are collected. The rating also comes back with the wrong fields: the Platforms value overwrites ESRBRating and Platforms stays empty. Both should be correct.

The lookup by product name passes database.ExecuteReader(dbCommand) straight into FillRating and returns the result, and nothing ever closes that reader. The same pattern turns up in the settings, ratings policy and banned policy data classes, which are getting the same treatment. I will hold the reader in a using block around the FillRating call. That way it is disposed even if filling throws, and it is still fine to return from inside the block. It is simpler than closing it by hand inside FillRating, and FillRating keeps taking an IDataReader it does not own.

While reading FillRating I found a copy-paste bug. The Platforms column guard checks the right ordinal but assigns to rating.ESRBRating. That clobbers the real ESRB value and leaves Platforms unset. It should assign rating.Platforms. A test should load a row with distinct ESRB and Platforms values and check that both come through. It should also check that a null Platforms value leaves ESRBRating untouched.